The packet generator code is hard to follow because several local variable names say something different from what the variables hold. In the worm-spreading code, the variable named for desktops holds a laptop and the one named for laptops holds a desktop. The variable called a destination is really where the new worm starts. The packet-prototype setup uses cryptic abbreviations for the English display name and the Spanish name. Please make the names match their contents so the code reads correctly. Game behaviour, including how worms pick their next device, must not change.

Two methods are involved. In `CreatePacketPrototypes`, a set of reused locals, `seName` and `seDesc`, feeds each `CreatePrototype` call. `seName` is always the English label, such as "$" plus the value plus " Cryptocoin", or "Worm" or "Trojan". `seDesc` is the Spanish label, such as "Criptoicono", "Gusano" or "Caballo de Troya". It is not a description at all. The real descriptions live in `desc` and `descEs`, so a `seDesc` next to `descEs` invites confusion. I want names that say "display name" and "Spanish name". I only rename them. Every assignment and every argument position in the calls stays the same, and so does the comment warning that the currency prototypes reuse `desc`, `descEs` and `info`.

The worm spreading code is the worse case. `desktop` is assigned `GetRandomInventoryItemOfType(ItemType.Laptop, ...)`, and `laptop` gets `ItemType.Desktop`. The names are swapped against the item types. The coin-flip logic then works with those names. On a 0 it tries `desktop` first, which is really a laptop, and falls back to `laptop`. Otherwise it does the reverse. Anyone reading this would think a 0 favours desktops.

I could fix the names and leave the behaviour as it is, or "fix" the behaviour to match the names. Which branch is favoured is a coin toss, so neither reading changes the odds. Even so, I want the program to behave exactly as it does now, which means the visible order should stay the same too. So each variable gets the name of the type it actually fetches. I also swap the order of the checks inside each branch so the same actual item type is tried first for the same coin result. A 0 still tries the laptop item first and then the desktop item. Any other result still tries the desktop item first and then the laptop item. If both are null, the existing early exit for "no devices" still applies. The comment about a fair coin and a fallback stays accurate.

The third name is `destination`. It is set to `PlayingField.internetPosition` when `currentItem` is null, and otherwise to the current item's position. It is passed as the second argument to `GeneratePacket`. The actual target is `nextDevice`, whose position is enqueued last into `nextPath` and whose reference goes into the `Path`. So this value is probably the worm's spawn point, not where it is heading. I rename it to something like `initialPosition` and fold the separate declaration into the initializer. The computed value and the call arguments stay the same, including `offspringRemaining - 1` and `currencyValue`.

Nothing outside this file needs to change. All three are locals, and no signatures change. I still need to confirm that `GeneratePacket`'s second parameter is named as a start position, so the new local name doesn't clash with its intent. If it is named otherwise, the local name is still more accurate than "destination".

For tests, the aim is to lock down "no behaviour change". With a seeded or stubbed random source returning 0, and an inventory holding only a desktop, a worm should move to the desktop. With only a laptop, it should move to the laptop. With both, a 0 should pick the laptop and a 1 should pick the desktop, matching today's behaviour. With neither, no worm should be generated. A prototype test should check that each packet type's English and Spanish names are still assigned to the right fields, for example WORM with "Worm" and "Gusano", and that the currency types still show their values.